The ListReader overload of At still accepts a default-value parameter that no caller uses. The wider cleanup is already trimming unused optional parameters and members from these helpers, so this overload should shrink the same way and keep the API to what is actually used.

Today the ListReader overload of At returns the element when the index, cast to uint, is below list.Count, and otherwise returns a caller-supplied defaultValue. That value is itself optional and defaults to default. The matching cleanup elsewhere strips unused optional parameters: ArrayStore's GetValueOrDefault, GizmoExtension.DrawCircle's segments, and the StringBuilder Concat overloads. This overload is probably in the same state, with every call relying on the implicit default. I drop the parameter and return default directly. The uint comparison, which also rejects negative indices, stays as it is. I leave the array, ArrayReader, ArraySlice and List overloads untouched because I have no evidence they are unused in the same way.

Before making the change, I need to search the project for At calls on a ListReader that pass a third argument. Any such call has to change, because it will stop compiling. A test should check that an in-range index returns the element, and that a negative index or one at or past Count returns default.